Nothing currently checks what happens when an enemy's melee weapon lands on a friendly soldier. A plain melee hit should take off exactly the weapon's damage and leave the target unfrozen. A shock blade should also take off its damage and then freeze the target. Neither hit should leave a stray damage-carrying object in the scene. A regression test should lock this in.

I want coverage, not new behaviour. The code that resolves a melee hit, the hits(target, attacker) call on MeleeWeapon and on its shock variant ShockMeleeWeapon, already exists. The test goes in with the other enemy tests. I place an Enemy_BasePatrol and a friendly DutyCommando next to each other. I give the enemy two child weapons that share one "Blow" bullet asset, and I attach a plain Damageable to that asset. The knife does 3 damage and the prod does 2. The prod's freezeEffect comes from a TeslaBullet built through Field.Tesla, so I don't hand-build a freeze effect that might differ from the real one. One Host.Frame lets the components start. I am inferring that the soldier starts at 10 energy, from the expected 7 after the knife and 5 after the prod.

The test should pin down several things. The knife alone changes energy by its damage and leaves the animator's isFrozen flag false. The prod subtracts its own damage and, after a frame, sets isFrozen true. No object whose exact type is Damageable is left behind, which I check by type equality so that subclasses on the soldiers are not caught. I compare energy with a precision of 1 because it is a float. I also add a System.Linq import next to the existing ones.